The loading screen's tutorial selection compares the current mode against a Play value that the game controller no longer defines, so this screen no longer builds. Conquer levels below 10 and levels 11, 21, 31 and 41 should again get their "tc" tutorial images.

loadTutorials checks GameControll.instance.typeGameplay against GameControll.GamePlayType.Play. GameControll now declares its mode type as gamplayType, with the values Conquer, Defend and Free, plus Capture as an alias for Conquer. No Play value exists there, so that reference fails to resolve. The old Play mode is the one GameControll now calls Conquer, because OnSceneLoaded reads Conquer level data for it. So I compare against gamplayType.Conquer. Capture has the same value, but GameControll notes that it is TowerControll's name for the mode, so Conquer is the name to use here. I also update the two comments that mention Play mode so they match.

Nothing else in the method changes. The level list for "tc" stays the same, and the return still skips the "td" check. Defend and Free, along with Conquer levels outside that list, fall through to the "td" levels 1, 5, 10, 35 and 45. A test should pin two cases. A Conquer game at level 3 should load tc3a and tc3b and no "td" asset. A Defend game at level 5 should load the "td" assets. Other files that still use the Play name probably need the same fix.